Three test classes, TrafficTests, EnvelopeTests and RouteTests, each keep their own private helper for building a SegmentPlan and compiling a car program. The helpers differ slightly: one compiles from the car's last locked site, one takes an explicit start site, and one only plans. Some tests also inline the same plan-and-route steps. All of this is duplicated boilerplate that can drift apart. The test suite should have one shared way to plan a route between two sites and to compile a forecast program from where a car currently stands, with every test class using it and behaviour left unchanged.

Today TrafficTests has a static Compile(car, to) that creates a SegmentPlan with usingCar set to the car, calls FindRoute from the site of car.status.holdingLocks.Last() to the target site, and compiles with the name "{car.name}-to-{to}". EnvelopeTests has a near copy that takes an explicit from site. RouteTests has a Plan(SimulatedCar, from, to) that stops before compiling. One TrafficTests case, and one RouteTests case, also spell out new SegmentPlan plus FindRoute by hand. So the same three lines live in at least five places, with small differences in signature.

SceneFixture already collects shared test setup, such as Car(id, site) and Cross(). That makes it the natural home. I'll add two public statics there. Plan(AbstractCar, from, to) builds and routes the plan and returns it. Compile(AbstractCar, to) calls Plan from the car's last held lock and compiles with the same naming as today. Plan takes AbstractCar rather than SimulatedCar so that Compile, which takes an AbstractCar, can call it too. Plan returns the uncompiled SegmentPlan, so callers that need forecast: false, a different program name or SetCoderSet can still reach the plan. I prefer this to one helper with many optional parameters.

The subtle part is EnvelopeTests, whose Compile takes an explicit from. Every call there passes the site the car was just placed on: b at 4, a at 1. After Car(id, site) runs TrafficReset, holdingLocks.Last() should be that same site, so Compile(car, to) is probably equivalent. That is worth confirming for b, because it is created after an earlier car failed on an envelope conflict. In TrafficTests the last case calls Compile(a, 3) and then plans 3→4. That one must stay an explicit Plan(a, 3, 4), because a still holds site 1 and the test is about a second forecast being refused. The "unforecast" case likewise becomes Plan(a, 1, 2).Compile("unforecast", forecast: false).

The program name changes only where the old EnvelopeTests helper is replaced, and there it is still "{car.name}-to-{to}", so nothing is renamed. Exception behaviour must also carry over. Assert.ThrowsAny around Compile(b, 2) now covers both FindRoute and Compile inside the fixture, as before. RouteNotFoundException from Plan(car, 1, 7) still surfaces directly from FindRoute.

There are knock-on edits. SceneFixture needs a using for SimpleCore.Compiler, where SegmentPlan lives, and it already imports System.Linq for Last(). EnvelopeTests loses its now unused usings for Linq, Threading, Compiler and PropType. Its remaining usings should be checked against what the file still references, such as Scene and SimpleLib. RouteTests keeps its other usings because it still uses SegmentPlan types directly. I'll add a short doc comment on Compile saying it starts from the last locked site, because that implicit start is easy to misuse.

No new test is needed. This is a pure refactor, and the existing facts are the check. The route, script, envelope, reachability, deadlock and forecast-conflict tests should all pass unchanged. If one fails, most likely an envelope test, that would show the implicit start site is not what the old explicit argument was.